The Standard12 checkout display builds the sales order detail link with `GetLocalizedTabID`, reached through a `Fenrotor.Business.Fenrotor.SolmeTec.Util` path. The helper now lives under `Fenrotor.Dnn.Util`. The checkout displays and product detail views need to point at that location so the links keep resolving.

In this checkout display, the row's `SalesOrderDetailUrl` comes from `NavigateURL`. When `product.ProductDetailUrl` is empty it uses the default localized product-detail tab. Otherwise it parses the value as an integer tab id and localizes it with a fully qualified `Fenrotor.Business.Fenrotor.SolmeTec.Util.GetLocalizedTabID`. The helper's home is moving to `Fenrotor.Dnn.Util`, so this qualified reference has to follow. The ProductDetail Standard1 view makes the same switch for `GetLocalizedTabID` and `OptimizeQueryValue`. The Standard24 and Standard25 displays fully qualify `Fenrotor.Data.Dnn.ContentLocale`.

I only change the qualifier. I keep the full path rather than adding a using, because a short `Util` could probably be ambiguous inside the `Fenrotor.Dnn.*` namespace. The behaviour stays the same: the empty-url fallback, `Int32.Parse` (which still throws on a non-numeric value), and the query params. A test should check that an empty `ProductDetailUrl` gives the default tab and that a numeric one gives the localized tab id. Any remaining references to the old path elsewhere still need a search.